Long item names come out wrong on printed bills. When a name is longer than 22 characters, the 22nd character never prints: the item row stops one character short, and the next row starts one character later. Names longer than 44 characters lose everything after the second row. On a receipt this garbles or cuts off product names, and staff and customers then cannot reliably tell what was sold. Every character of a long name should print, split across as many rows as needed. Names of 22 characters or fewer should print as they do now. Every bill layout that wraps names this way should behave the same.

Today, for a name longer than 22 characters, the item row prints Substring(0, 21), which is characters 0 to 20. The single continuation row then starts at index 22. Index 21 is therefore never drawn. That continuation row is also the only one. If the name is over 44 characters, it takes Substring(22, 21). Otherwise it takes the remainder, which is at most 22 characters. Anything from index 43 on in a longer name is dropped. The comment above the block describes this 21-then-from-22 split, so it has to be rewritten along with the code. The other bill layouts that print names use the same pattern and the same bug, so I'll fix them all the same way.

The fix is to print the first 22 characters on the item row so it meets the continuation at index 22 exactly. The single continuation draw becomes a loop starting at 22. Each pass takes 21 characters while more than 22 remain. Otherwise it takes whatever is left, which is 22 or fewer, and that ends the loop. This keeps the row widths the code already uses: 21 per continuation row, and up to 22 on the last, matching the old 44-or-fewer case. It does not introduce a new width. The loop advances by barcode.Length, which is assigned in the body before the increment runs, so every step moves forward by at least one. Each pass measures, draws at the current cnt and increments cnt. Later rows in the item block therefore shift down by the number of rows the name used. Whether very long names can now push a bill past the page still needs a look.

A test should join the item row and all continuation rows and check they equal the original name for lengths 22, 23, 43, 44, 45, 66 and something much longer. It should confirm that a 22-character name prints on one row with no continuation. It should check that no continuation row exceeds 22 characters and that only the last one may reach 22.